Two problems in the firmware update form. First, when the Ranger reports a revision that has no update image, a file name picked for an earlier revision stays in the text box, so the update button can become enabled with the wrong image. Second, closing the form while an update is running can hang the form. The stale file name should be cleared, and closing mid-update should finish cleanly.

In the revision handler's else branch, the code only calls DisableUI and leaves fileName and firmwareFilename.Text alone. EnableUI enables btnStartFirmwareUpdate whenever the text box is non-empty, the Ranger is connected and the modem is ONLINE. A name from an earlier match therefore lingers, and the button can come back on for a revision that has no image. I clear both fields in that branch and reword the EnableUI comment to match. A test should report a matching revision, then a non-matching one, and check that the text box is empty and the button stays disabled.

On close, the code sets userCancelledUpdate, signals waitCompleted and waitReboot, then calls updateTask.Wait() on the UI thread. If the worker is probably making blocking UI calls at that moment (Invoke and the like), both threads wait on each other and the form deadlocks. Instead, I wait in 10 ms slices and call Application.DoEvents between them, so the worker's UI calls still get processed. DoEvents can re-enter handlers, which is a known risk, but it is limited to shutdown.